In the raid overlay (SPTMVMUI), Tab does not reach the raid navigation tree, though it does in the studio. Keyboard users should be able to Tab into the tree while the overlay is showing. Tab should do nothing to the overlay when it is hidden or when preferences own the keys.

The raid tree is already set up. `_raidTree.Current` maps `_activeTab` through `_raidDestinations` to the matching `_raidNavigationButtons` entry, and `_raidTree.Expand` is wired to `ExpandRaidTree`. What is missing is anything that routes Tab into the overlay, so keyboard focus never arrives. The studio solves this with a keyboard focus component. I'll reuse that same `SPTVFXKeyboardFocus` on `_canvasObject` so both surfaces behave alike, instead of writing a second Tab handler here.

The focus has to switch off at two points: when the overlay is hidden, and when preferences take over the keys, because otherwise Tab would steal focus from the preferences fields. I give `Scope` a delegate that returns `_canvasObject.transform` only when `_visible && !PreferencesOwnInput`, and null otherwise. It is re-read each time, so I don't need to toggle anything on show or hide. A test should pin that Tab reaches the tree only while the overlay is visible and preferences are closed.